Notes from the looping section do not repeat correctly. A hit is re-queued 10 seconds later based on when the game spawns it, not on where the hit sits in the song. So the hit at 28 s, where the song's loop starts, can be missed and never come back at 38 s. Meanwhile, hits before the loop point can be repeated wrongly. Every hit from 28 s on should repeat every 10 s until the ending starts.

Right now, each of the three drum branches in InputChecker spawns the note and removes NextHit from its list. It then re-queues NextHit plus 10 seconds whenever localTime >= 27 and Globals.EndIsNear is false. That ties the loop to the clock at spawn time, not to the hit itself. Notes are probably spawned ahead of their hit time, so the hit at exactly 28 s can be spawned before localTime reaches 27. If so, it is dropped and the 38 s hit never appears. The Loop lists start at 27 s, so a hit between 27 and 28 s, spawned after localTime 27, would be repeated even though it lies before the song's loop point. The song actually loops from 28 s.

I'll make the condition depend on the hit's own position, NextHit.TotalSeconds >= 28, and keep the EndIsNear check. I'll apply this to Drum1, Drum2 and Drum3 alike. A re-queued hit is always 38 s or later, so it keeps re-queuing. I'll update the comment here and the summary on Globals.Loop1 to say that only entries from 28 s on repeat. In the test, at 28.4 s Drum1HitList should contain 38 s as well as 41.3 s.